The member IDs for the transducer block in eTransducerMember do not match the device's actual parameter order. Reads and writes for target mode, range 3 units, range 2 and range 1 reach the wrong parameters. The IDs need to follow the device's layout so each access reaches the intended field.

Right now eTransducerMember gives 0x80000001 to range2, 0x80000002 to range1, 0x80000003 to tgt_mode and 0x80000004 to range3units. Act_mode is first at 0x80000000 and stsp_value is last at 0x80000005. The device orders these members differently: target mode comes right after actual mode, then range 3 units, then range 2 and range 1. So every lookup by member ID for those four lands two slots off. I keep the enum values in the device's order and reassign the four middle IDs rather than remapping them elsewhere, because the numeric value is probably what goes to the device. Act_mode and stsp_value keep their values.

Anything that persisted or hard-coded the old numbers, or built tables by casting these values, still needs a look. Probably other files holding the matching descriptors or defaults also need the same reordering. A test should fix each member's numeric value and check that a read of tgt_mode and range1 returns the expected field.